The shared WCF library's namespace has been renamed from JalvaVel.SemperWCF to JalvaVel.LordaliaWCF. This file and many others across the solution still reference the old name, so they no longer compile. Every reference needs to point at the new namespace without changing behaviour.

This file imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. Where it builds the bill, it spells out JalvaVel.SemperWCF.Structs.BillAccount in full and then fills AccountID, ContactID and DisplayText. None of these resolve once the library uses the new name. I could alias the old name onto the new namespace, but that would hide the rename and leave the code disagreeing with the library. So I update each using directive and each fully qualified type name to JalvaVel.LordaliaWCF, the same way the other files are being updated.

I also add an Enums alias for JalvaVel.LordaliaWCF.Enums. Any enum references in this file written as Enums.Something probably need it to resolve, since a using directive does not bring nested namespaces into scope. That still needs a check against the rest of the file. Other files that pulled in sub-namespaces such as Interfaces, Extensions or Transaction_Types need a look too, along with files that use aliases like SP, ST, SE or E.

The test is mostly that the solution builds. Beyond that, the bill should still get AccountID -1 and the given pContactID when pAccount is null, and the account's ID with ContactID -1 otherwise.